FlowTests' SlotInLevel starts its second run on the saved slot without fixing the frame rate. The boss tests already pin the video menu's 60 fps before their second run. Without it, a busy machine's late frames can switch the game to two steps a frame in auto mode, and the play scripts that read state each frame drift. The flow tests should run at the same fixed 60 fps so they stay reliable on slow machines.

Today the boss tests' helper sets the fixed 60 fps inline: after data.StartSaveSlot it calls SetInt("fps", 60) on g.main.preferences and then SaveCheck, so the new GameRun on g.saves starts with that setting. SlotInLevel in FlowTests builds its second run the same way from g.saves but never sets fps. That second run probably comes up in auto mode and can drop to two steps a frame when frames run late. Copying the two lines there would work, but then the same reasoning would live in two places. I'd rather lift them into one internal static method on BossTests that takes the GameRun and carries the explanation in its doc comment. The boss helper calls it in place of the inline lines, and SlotInLevel calls it after its StartSaveSlot and gameCompletion check, before it makes the new GameRun.

Order matters. The preference has to be saved on g before h is built on g.saves, because it only takes effect at the next start in that saves folder. SlotInLevel's summary should also say the run uses the fixed 60 fps. The existing flow tests, run on a loaded machine, are the check that the play scripts still reach the same states.